Several things on the map screen go wrong. Saying yes to a regular or special hire in the confirm dialog does nothing. After the staff tutorial's hire, the share button on the hire result stays greyed out for every later hire. Once one portal achievement reward has been shown, other unshown rewards may be hidden too. The message list crashes if a friend has left the game. Opening the Easter menu records the candy cane time instead. From stage 200 the winter map does not open. Each of these should behave correctly and be covered by the map tests.

Today `ConfirmMenu` has no branch for `ConfirmMenuType.ConfirmRegularHire` or `ConfirmSpecialHire`, so its yes click never reaches a hire. `GachaResultMenu` sets `shareButton.interactable` to false when `TutorialManager.Instance.currentTutorial` is 21 but never sets it back, so the disabled state from the tutorial carries over to later hires. `EasterEventMenu.ShowMenu` calls `SetLastShownCandyCaneTime`, so the Easter timestamp is never saved. `MessagePanel` reads `friend.name` and `installedFriends[messageData.friendId]` directly and throws when the friend is gone. The panel switch in `DaysScene` treats every non-zero index as map two, so the third map's panels are never chosen. These fixes are mostly small and local: a new confirm case that hides the menu and calls `daysScene.HireGacha(confirmType)`, a reset of the share button before the tutorial check, the correct setter, null guards, and a third branch that picks `map3Panels` and `map3ObjectHolders`.

I am pinning these down in the existing job-style tests instead of separate unit tests. The bugs come from how menus, scenes and saved state work together, and `Play.Do` with restarts catches that. For the confirm hire, I call `Menus.confirmMenu.ShowMenu(ConfirmMenuType.ConfirmRegularHire, -1, true)` directly. Then I click yes and check that zeny drops by 10000 and the result menu is shown. I take zeny just before the dialog so the earlier sell in that test does not affect the number.

For the share button, I return the player at day 4 with 20000 zeny, set tutorial stage 19 and restart. I then go through the outfit button to a regular hire and expect the button to be disabled. I skip the tutorial, claim, and hire again, and the button must now be interactable. The reset has to come before the tutorial 21 check, or the tutorial hire would not be shareable-blocked. The second hire only proves the fix if the tutorial is really over, which is why the skip comes first.

For achievements, I mark `OpenForBusiness` unclaimed and shown, and expect `HasUnclaimedAndNotShownAchievements` to be false. I then make `MarketLeader` unclaimed as well, and the check must become true. This tests that the check looks at each reward on its own and not at a single shown flag. The logic in that method still needs a look.

For the departed friend, I remove "10003" from `installedFriends` and call `Menus.messageMenu.UpdateLocale()`, which rewrites the panels the way a language change does. Then I put the friend back so the tick clicks and the diamond count after them still hold. The picture load has to be skipped when the friend is missing, but the cross button should still be activated. For the event menus, I note the current timestamp, restart, and require both `lastShownCandyCaneTime` and `lastShownEasterTime` to fall between shown minus 60 and shown. That proves they are kept across a restart. Earlier in that test both menus have probably already been opened.

For the winter map, `Returning(252)` should make `draggablePanelTransforms[2]` active. Of the four `map3Panels`, only the third should be shown, and tapping `DaySprite252` must open the day menu. The drag threshold in `DaysScene` should compare the pointer position with the mouse-down position, not the hit point, so taps on the new panel register. The matching menu, save and board tests in the other test files also have to be updated.